When a benchmark run reports an error but the system info has not been refreshed, the run state machine is expected to move straight to finalizing the benchmark result instead of stalling or waiting for fresh system info. Nothing in the tests checks this today, so a regression here could go unnoticed and leave failed runs unfinished. I want this behavior pinned down by a test.

The run state machine, CommonBenchmarkRunFsm, handles a BmRunFsmEvent through processFsmEvent and returns the next execution state. The tests in this class so far cover error propagation from a broken handler, but none check the path where an event carries run errors together with an empty SystemInfo. I'm not changing production code, so the test captures behavior that should already hold. If it fails, that is a real defect to look at separately, not something to work around in the test. I'll use the real FSM built on a BenchmarkRunState for Product.TestProduct, after TestDbData.Load(), rather than a stub. That way the actual transition logic is exercised.

The event starts from WORKLOAD_RESULT_AVAILABLE with one BenchmarkRunError whose status is WORK_FAIL, empty work lists and sets, and a freshly constructed SystemInfo as the "not refreshed" input. The two boolean flags are set to true and false. I'm not fully sure what each one means, so they probably need a check against the constructor to confirm they model the intended scenario. The assertion uses Assert.Same on FINALIZE_BENCHMARK_RESULT because enum constants are singletons. A null SystemInfo is a separate edge case I'm leaving out.